The activity hub only opens real screens for the gold tree (entry 2) and declare war (entry 5). The wine cooking, contribution and marriage entries (6, 7 and 8) do not open the game's own screens, so nothing on them can be used or tested. They should open like the other two, and the contribution screen should show exactly 5 slots and 3 multiple signs.

Separately, the object-state dump should skip a transform only when it has no local offset, rotation or scale. Today it checks world position and rotation instead.

The hub setup loops over `hubScreens`. For each entry it builds an inactive GameObject and opens the scene type by name with `Scene.open`. It then parents the object where the old activity sat, destroys the placeholder and stores the new object in `hub.activities`. Adding `CookScene`, `DemandScene` and `MarryScene` under keys 6, 7 and 8 should be enough to bring those screens in, provided `Scene.findType` resolves them. Keeping them in the same table is simpler than giving each its own setup path.

`DemandScene` needs one extra step. Its `rewards` and `multiSign` arrays probably come back with more entries than the contribution screen has, and that screen has 5 slots and 3 multiple signs. I'll write a small generic helper. It keeps the first `count` entries and destroys the parent GameObject of each extra one, so the leftover holders do not linger in the scene. An entry may be a GameObject or a Component, so the helper takes the object directly or through `.gameObject`. I apply it only when the opened scene casts to `DemandScene`, and leave the other screens alone.

The state dump skips transforms that are at identity. It currently tests `position` and `rotation`, which are world values, next to `localScale`, which is local. A child at local identity under a moved or rotated parent therefore gets printed, while an offset child under an offset parent might be skipped. Switching to `localPosition` and `localRotation` makes all three checks local. Tests should cover the cook screen: choosing a hero and a wine, cooking, running out of wine, and exiting. They should also cover the contribution screen: exactly 5 reward slots that roll and then show their hits.